Loading saved data through Serializable.Loaddata does nothing visible. It reads and deserializes the stored value, but the caller's variable stays unchanged, so anything saved with SaveData can never actually be loaded back. Loading should hand the saved value to the caller.

Loaddata takes _saveData by value. It reads PlayerPrefs under the key, decodes the base64 into a MemoryStream and deserializes with DataContractSerializer into _saveData. That assignment only replaces the method's local copy, so the result is thrown away. For a reference type like List<int>, the caller still holds whatever it passed in, often null. Returning T would also work, but the method is void and its shape suggests an out-style parameter. Making it a ref parameter keeps the name and the argument order, so callers only need to add ref. Every existing caller has to be updated to pass its variable with ref. Those call sites still need a look.

The test in SlipTests saves a List<int> of 3 and 5 under "KEY". It then loads into a variable that starts as null and asserts the list comes back equal. That pins down that the deserialized value really reaches the caller. The type passed to load must match the type used to save.